When a user erases the memo on this form and confirms, the old memo comes back. The blank field never overwrites what the caller passed in. An erased memo should be handed back blank, so that clearing the memo actually takes effect.

Right now, when the user confirms, the form copies rchMemoField.Text into the 34-byte field at offset 16 of _MF_OSBLOCK. It only does this if CompareStringFig says the text is not all spaces. A blank memo is skipped, and the comment presents that as a way to keep the existing memo. That is exactly the bug: whatever the caller put in that field survives, and the user's erase is lost. The fix is to handle the blank case as well and move a single space into the same offset and length. I am assuming MoveStringToAlpha pads to the full 34 bytes, so that clears the field. I will keep textMoved at 0 during the copy and set it to 1 afterward, so Form_Closing behaves as before, and I will rewrite the comment to match.

The sibling form with three 60-byte memo lines at offsets 0, 64 and 128 has the same skip-on-blank pattern, so each of those lines gets the same else branch. A test should preload a memo, erase it, confirm, and check that the value handed back trims to empty. A non-blank memo should still come back unchanged.